Connection pings from this machine are skipped until the notifications publisher exists. Today that publisher is only created after the self-notification client opens and subscribes. If that setup fails, or before it runs, the machine sends no pings. Pings should go out whenever the window is up.

Right now `_documentServicesNotificationService` starts out null. It is only assigned in another file, as the last step of the try block that opens `_serviceNotificationsSelf` and subscribes. `OnConnectionPingTimerTick` checks for null and silently skips `PublishConnectionPing` until then. If `Open` or `Subscribe` throws, the assignment never runs and this machine never pings. The ping publisher has nothing to do with whether our own subscription works, because the notifications service is reached on this machine whether the Reader or the telroLor service hosts it.

So I'll create the publisher in the field initializer and drop the late assignment from that try block. I'll also update the field's doc comment and the tick comment, which no longer describe skipped pings. I'm keeping the null check as a cheap guard. Whether constructing `DocumentServicesNotificationsService` can throw during window construction still needs a look. A test should show that a ping is published even when the subscribe step fails.